The PVP result screen's handlers are hard to read because their local variables carry names copied from their type names, such as uIModal, pKT_FinishPvpResult, pKT_StartPvpExResult and pKT_PvpStartInfoClearResult. These names are noisy, look like typos, and say nothing about the variable's role. Rename these locals so each handler reads plainly, using short names like "modal" for a dialog and "result" for a received packet. Behaviour must not change: the same messages, callbacks, active objects and return codes as today. This matters because the file is still being commented and maintained, and clearer names lower the chance of slips in later edits.

In this class, several methods set up a local whose name is just its type name run through a mechanical case rule. The method that opens the start-confirmation dialog stores the result of WindowManager.Instance.DoModal in uIModal, then sets the text, callbackOnOk to StartPvpPlay, and callbackOnCancel to OnOK. FinishPvpResult allocates a PKT_FinishPvpResult into pKT_FinishPvpResult and uses IsWin, WinningStreak and MaxWinningStreak to switch between the win and lose objects and fill the labels. StartPvpExResult checks ResultCode on pKT_StartPvpExResult and restarts the game for codes 3 or 5. PvpStartInfoClearResult casts the packet, shows an error and returns -1 when ResultCode is nonzero, and otherwise opens a modal and returns 0.

Nothing here is broken. The issue is readability. The prefixed names repeat the type right next to the declaration, differ from each other only by the packet type, and the mixed capitalisation looks like a typing error. Each method holds exactly one modal or one packet, so a short name tied to its role is clear.

I'm going with "modal" for every UIModal local and "result" for every packet local. Because each variable lives only inside its own method, using the same name in several methods causes no clash or shadowing. I also looked at keeping part of the type in the name, like finishResult or clearResult, but the method name already supplies that context. A shared simple name also keeps the handlers matching one another, which helps when someone compares them. I'm not touching fields, method names or the packet types. Those are referenced from elsewhere, and renaming them would go beyond this task.

Care points. I need to check that neither name already exists in these methods. In PvpStartInfoClearResult the parameters are called packet and jsonpacket and the other local is modaltype, so "modal" and "result" don't collide. Another field or local named result in the class would be shadowed, and I'll confirm there isn't one. Every use inside each method has to be renamed, including the arguments to PacketResultMessageTable.Msg and the IsWin checks that drive SetActive. Missing one would break the build, not change behaviour, so the compiler catches it. The streak local and the literals (3205u, codes 3 and 5, return values -1 and 0) stay exactly as they are. I'll leave the part of FinishPvpResult past the if/else unchanged apart from any rename that applies there.

Nothing else in the project needs to change, since these are local names that aren't visible outside their methods. The existing comments talk about behaviour rather than variable names, so they stay valid as written.

For testing, the goal is to confirm behaviour is the same. A test, or a manual check if this UI has no harness, should show the following. A winning finish result activates the win object with both streak labels filled, and a losing one activates the lose object. A StartPvpExResult with code 3 or 5 shows a message whose dismissal restarts the game, while other nonzero codes only show the message. PvpStartInfoClearResult returns -1 with an OK box on failure, and returns 0 with the continue modal wired to OnGameStart and OnOK on success. A clean compile already rules out most possible mistakes.